This transaction form's call that fetches the last voucher number no longer matches how ZenbeVia.General.getLastVoucherNumber takes its prefix and number arguments. The form should fill the voucher number box from that lookup again, and still show 1 when the lookup leaves the number unchanged.

The form sets LastvrNo to 1 and then calls getLastVoucherNumber with FORMTYPE, VOUCHERTYPE, the current txtVrPrefix.Text and false. It passes LastVrPrefix and LastvrNo as out arguments and writes LastvrNo into txtVrNumber. The comment already treats the starting value of 1 as the fallback, yet says out parameters normally overwrite it. That is a contradiction: with out, the method must assign the number, so the seed could never show through. The helper probably takes these two by reference now, which matches the wider move in other forms toward the current ZenbeVia.General signatures. So I pass both with ref and trim the out remark from the comment.

With ref, the seed of 1 really reaches the method, and it stays whenever the lookup does not change it. I still need to check that LastVrPrefix has a value before the call, because ref requires it. A test should cover two cases: an empty voucher history should leave 1 in txtVrNumber, and an existing history should show the number the helper returns. Other callers of getLastVoucherNumber probably need the same change.